When a thumbnail is a snapshot, a failure while fetching the full-resolution image from the camera service makes the whole load fail, so even the already-available snapshot image isn't shown. The snapshot should still display, with the failure logged as a warning, while cancellation keeps behaving as before.

In the snapshot branch of the thumbnail loading, I set IsSnapshot, decode the snapshot's own Data into thumbnail, check cancellation, and then await cameraService.GetThumbnailAsync for a fuller image. Any exception from that call, whether a network error, a service fault or a decode failure in LoadImage, propagates out and discards the snapshot thumbnail I already have. The fetch is only an enhancement, so its failure shouldn't cost the user the image they could have seen.

I'll wrap the fetch and the LoadImage of its data in a try and catch exceptions with a filter that excludes OperationCanceledException, so cancellation via ct still unwinds as it does now. In the catch I log a warning through this.logger and leave fullThumbnail unset. A test should make GetThumbnailAsync throw an ordinary exception and confirm the snapshot thumbnail still appears and a warning is logged. A second test should cancel the token and confirm cancellation still propagates.